The code has small redundancies that make it harder to read. One is an explicit Vector2-to-Vector3 cast passed to Instantiate when a building is restored in BuildingSystem. The other is a temporary variable in RoadSystem's offset calculation that is returned straight away. Tidy these without changing behaviour.

When BuildingSystem restores a saved building, it builds newBuildingPos as a Vector2 from key.x and key.y, scaled by 32 with 16 subtracted. It then casts that to Vector3 before passing it to Instantiate. Unity converts Vector2 to Vector3 implicitly with z set to 0, which is exactly what the explicit cast does, so the cast is only noise. Dropping it keeps the same position and the same prefab lookup from GameData.data.buildingPos. I am keeping the Vector2 local rather than building a Vector3 inline, because the surrounding code reads naturally with it.

The same cleanup fits RoadSystem, where offsetVec is assigned and returned at once. Returning offset * perpVec directly gives the same result. Neither edit should change behaviour. A quick check that restored buildings spawn at the same world positions, with z at 0, would confirm the first one. Other similar cleanups probably need a look too.